At login, Initial's media caching step does nothing for this player: the installer gives it no action, so the media of the product's activities never reach the local media cache. We want that step to run. The media lists and files for the product's activities should be downloaded into the media cache, archives unpacked, and orphaned media deleted. Progress and failures should be reported in the log, because this player has no screen for them. Until then, the player only has whatever media is already cached.

Today ClientInstaller binds IPreGameAction to a null instance. Its comment reasons that there is no media server and that this player streams, so the caching step has nothing to start. That leaves the login's caching step empty. I am replacing it with DownloadMediaAction, which needs its whole collaborator graph bound here: a view, IMediaLocator, IMLLocator, the media-list reader, ICacheListProvider, DownloadQueue, a TCP file downloader factory, DownloadHash, an unarchiver with its reader factory, and device utilities. I also need to rewrite the comment so it no longer claims the step has nothing to do.

Two bindings use ToMethod because their constructors take values the container cannot supply. IMLFileReader gets the platform's compression types from IMLFile, so media lists are read the same way IMLFileFactory reads them. SharpCompressReaderFactory gets MediaPathResolver's LocalMediaDirectory plus IFile and IDirectory, so archives unpack into the media cache and not somewhere else. IDeviceUtilities gets a no-op implementation, which probably suits a player with no device-specific behaviour. I still need to check that MediaPathResolver, IFile and IDirectory are bound elsewhere, and that none of the new interfaces are already bound, which would cause a duplicate-binding conflict.

The view is a new log-only IDownloadMediaView. Download progress is logged at most once per ten-percent step, from Update. ShowFailure sets IsShowingError, which holds the downloads until Show clears it on retry. HelpText is logged only when it changes. Tests should check three things: the container resolves IPreGameAction to DownloadMediaAction; Update logs only when the tenth changes; and Show after ShowFailure resets IsShowingError.